The comparison tolerance 0.00000001 is written out by hand in several places: Coordinate's Equals, Equals3D, Compare2DTo and Compare3DTo, and the default tolerance parameters in CoordinateHelper. These copies can drift apart. Coordinate equality and ordering should use one shared tolerance, so that adjusting it in one place changes every comparison the same way.

Today Coordinate.Equals, Equals3D, Compare2DTo and Compare3DTo each pass the literal 0.00000001 to the matching CoordinateHelper method. The helper's CompareDouble, Compare2DCoordinate and Compare3DCoordinate also default their zero parameter to that same number, written again as 0.00000001d. Nothing ties these copies together. If someone tunes one, the others keep the old value, and Equals and the comparers could quietly disagree on whether two points coincide. The helper is getting a named constant, CoordinateHelper.ZeroD, and its defaults move to it, so the Coordinate methods should reference it too.

I considered having the four methods omit the argument and rely on the helpers' defaults. I prefer passing the constant explicitly, because it keeps the tolerance visible at each call site. A default parameter also needs a compile-time constant, so ZeroD has to be a const and not a static readonly field. Behaviour should not change as long as ZeroD equals 0.00000001. A test should pin that two coordinates differing by less than the tolerance compare equal in both Equals and Compare2DTo, and that a gap larger than the tolerance is ordered correctly.